Two entries in the symbol list insert the wrong text. "alpha" gives the proportional-to sign (∝) instead of the Greek letter α. "N/mm2" gives "k/mm^2 ", with a stray k and a trailing space. Users who pick these symbols get wrong units or letters in their documents. Each symbol should produce exactly what its name says.

The symbol list in the services code pairs each name with the text it inserts. Two pairs are wrong. "alpha" maps to "∝", which looks like an alpha but is the proportional-to sign. "N/mm2" maps to "k/mm^2 ", which looks like it was copied from the kN entries and then only half edited, since it also keeps a trailing space. Other entries such as "kN/m2" → "kN/m^2" show the pattern these should follow. The fix is to correct the two strings in place and leave the Ids and names alone. The comment says the list is sorted by name, so nothing else that depends on order or Id should move.

To keep this from happening again, I'll add a test. It builds a name-to-symbol dictionary from SymbolsService.GetList() and asserts that "alpha" gives "α" and "N/mm2" gives exactly "N/mm^2". The exact string compare catches a stray trailing space. ToDictionary would throw on duplicate names, which also flags an accidental duplicate entry. The test file needs System.Linq and SyreRex.Services imports.